On a door node of the tree, the condition choices (Open, Closed, Locked, DOTL, DUTL, CommFailure, the entry and exit alarm and intercom states, and so on) do not act as their labels say. The number stored for each choice comes from the general device property enumeration. The door's evaluation reads it as a door selection. A rule such as "door open too long" can therefore test the wrong state or never match. Each choice should carry the value that door evaluation expects, with the labels and their order unchanged, so saved rules behave as written.

GetEvaluationSelections builds sixteen ComboItems for the door, from Open through ExitICConn. Each value is a DevicePropertyType member cast to int, and the summary says Evaluate receives that same number. The selection list and the evaluator have to agree on one numbering. A general device property enumeration is the wrong source for that when the door's evaluation is defined in terms of door selections. The two enumerations probably do not line up member for member. I still need to check Evaluate's switch and the DoorSelectionType declaration to confirm which one it reads, but the door-specific type is the natural contract here.

The fix is to take every value from DoorSelectionType, the door-specific enumeration, and to correct the summary to say so. Most members have the same names in both types. Two do not: the door type spells out OpenTooLong and UnlockedTooLong, so the DOTL and DUTL items map to those. I am keeping the display strings "DOTL" and "DUTL" as they are. Users already know these terms and the labels are not what is broken. I also considered leaving DevicePropertyType in place and translating it inside Evaluate. That would keep two numberings alive for one list and make the mistake easy to repeat, so I am not doing it.

Rules that were saved with the old numbers are a concern. If the two enumerations assign different integers, a stored selection will now mean something else or nothing at all. I need to check how these values are persisted and whether existing configurations need converting. I also need to confirm that DoorSelectionType has every member this list uses, including the intercom states for entry and exit. Any other place that builds or reads door selections from DevicePropertyType should be found and switched too, so the list and the evaluator cannot drift apart again.

A test should pin down a round trip. For every item GetEvaluationSelections returns, the item's Value passed to the door's Evaluate must test the state its Name describes. The DOTL and DUTL items matter most, because their label and enum names differ. The test should also assert that the list has sixteen items, in the current order, with the current labels, so nothing visible changes.